In the game state's fade-out drawing code, the local colour used for the black overlay is named as if it belonged to the fade-in, even though it is built from the fade-out progress. The name should match what the overlay does, so that readers are not misled when working on the transition code.

The fade-out drawing opens a sprite batch with alpha blending and the game's sprite matrix, and multiplies Color.Black by mfFadeOutProgress. It then draws WhitePixelTex over a rectangle one pixel larger than InternalMode in each dimension, so the screen darkens as the progress rises. The local holding that colour is called lFadeInColor, probably carried over from a fade-in routine. The behaviour is correct; only the name is wrong, and next to a real fade-in it invites confusion about which transition is being drawn.

I will rename the local to lFadeOutColor and update its single use in the Draw call. I will change nothing else: the colour computation, rectangle and batch setup stay the same, so rendering is unchanged. Because the local is scoped to this method, no other code needs to change. A build is enough to confirm the rename, and there is no behaviour for a test to pin down.